Mix effect buses currently tell remote clients only their content names and whether each bus is frozen. A client has no thumbnail to show for what is on each bus. It also cannot tell whether the content there can be frozen at all: live sources can be frozen, stills cannot. The freeze control is therefore offered even where it means nothing. The mix effect data sent to clients should also carry, for each bus, the content's thumbnail and whether it supports freezing. Clients also need a readable name for a system-wide input ID, given as frame and input number.

The mix effect packet writes one flags byte and reads it back the same way. Bit 0x01 is TopIsFrozen and 0x02 is BottomIsFrozen. After the flags come three strings: Name, TopContentName and BottomContentName. The model now records TopContentThumbnail, BottomContentThumbnail, TopSupportsFreeze and BottomSupportsFreeze whenever content is applied to a bus. None of that reaches the client, so the new bindable wrapper would always see empty thumbnails and false freeze support. I put the two freeze-support flags into the unused bits 0x04 and 0x08 of the same byte rather than adding another byte. That keeps the record compact, and older readers that only test the low two bits still decode the frozen state of the first mix effect correctly. The two thumbnails go as further strings straight after BottomContentName, through the same addString and getString helpers. The writer and the reader must list the fields in exactly the same order, or every later mix effect in the packet will be misread. Because the string layout grows, both ends have to be updated together; I still need to check whether anything else parses this packet.

For input naming I walk Frames in order. Each frame contributes the number of inputs on its X20 internal crosspoint router, matched by ControlLevel equal to FrameID, and the system-wide input IDs are laid out across frames that way. Ordering through Frames.Values is probably what GetInputIDs assumes too, and I should confirm that. A frame with no such router counts as zero inputs. An ID that falls outside every range falls back to its plain number rather than throwing.

Tests should round-trip a mix effect with all four freeze and support combinations and with non-empty thumbnails. A test should also cover GetSpyderSInputChannelName across two frames, a frame with no router, and an out-of-range ID.